The visuelembase type used for the amg/amh fields of visual elements (and bww in mnvisuelem) is called `Eo`, a name that says nothing about what it holds. It should be renamed to `ShapePoint` everywhere it is used, so readers can follow the element copy and initialisation code.

Today every element's copy routine deep-copies its nested position-like fields and casts the result back to `_visuelembase.Eo`. In `Lat`, that is `amh` and `amg`; elsewhere it is `amg`, `amh` or `bww`, and the mnvisuelem initialiser also constructs one directly with `new Eo(GlobalContext)`. Once the type is renamed, every one of these casts and constructor calls has to name `ShapePoint`, or the build breaks. I could keep `Eo` as a subclass or alias so untouched files still compile. A leftover subclass is a bad idea, though: `__getDeepCopy` probably returns the real renamed type, so a cast to the old subclass would fail at run time rather than at compile time. A clean rename across all files is simpler.

The surrounding field copies stay as they are, and the order of assignments does not change. As the comment in visuelemsdatetime notes, a null nested source still throws partway through. I still need to search the rest of the project for any remaining `Eo` references. A test should check that copying a `Lat` produces distinct `ShapePoint` instances for `amg` and `amh`, with equal values, and that editing the copy leaves the source untouched.